Mesh-building and positioning code in several classes is cluttered with casts that do nothing, such as int-to-float and double conversions the compiler already performs. These make the arithmetic harder to read and review. Remove that noise without changing any computed value.

In CurvedLineRenderer, the flat strip mesh computes vertexNormal, uvU and vertexWidth by casting both the loop counter and the subdivision count to float before dividing. Casting only the divisor is enough. Once one operand is float, C# promotes the int numerator, so the division stays floating-point. The result is the same 0..1 span along x and the same -1..1 span across the width. I keep the cast on the divisor rather than dropping both. Removing every cast would turn these into integer divisions that yield 0 or 1, and that would collapse the strip.

The same cleanup fits the related line and quad builders and the other spots where an int or float meets float or double arithmetic. Each needs a check that a float operand is still present wherever division happens. The existing comments already state the expected values, such as -1, -0.5, 0, 0.5, 1 with four width subdivisions. A test should pin the generated vertex positions and UVs before and after, so it can confirm they are identical.